When a server's game type has no exact binary match, the launcher shows an error and asks the user to pick a game. If the game the user picks is also missing, the pick dialog appears again. It should appear only once per attempt.

When the launcher can't find an exact binary for the server type, it shows the "Unable to find an exact binary match" message. Then, if promptedForGame is 0, it calls promptForGame(ConnectTo) and only afterwards sets promptedForGame to 1. The guard is meant to stop a second prompt. But promptForGame probably re-enters the launch path with the chosen game. If that game is also not installed, we come back to the same spot while promptedForGame is still 0, and the picker opens again. The fix is to set promptedForGame = 1 before calling promptForGame, so any re-entry sees the flag already set. Reordering is simpler than adding a separate recursion guard, and it keeps the existing flag's meaning.

The test should cover this case. Use a game-folder sandbox with only the Breakthrough checkbox checked, show a BT server, and click join. Answer the first PickGame dialog with OK and any later one with cancel. Close every other dialog. Then assert that exactly one PickGame appeared.